Two rendering bugs need fixing and pinning down in tests. Loading a skybox from six images should leave all six faces in the one bound cube map, but only the last face ends up there. A stencil pass that switches back to writing for the next frame should write into the stencil again, but it keeps the read pass's depth-pass operation.

In JTextureManager.LoadSkybox, six texture names are generated and each face is bound to its own name under GL_TEXTURE_CUBE_MAP_ARB. That makes six partial cube maps, and the one left bound holds only the last face. I will generate a single name and bind it for every face, so TextureMap maps all six images to that one id. In the test, after LoadSkybox, I query GL_TEXTURE_WIDTH of level 0 of GL_TEXTURE_CUBE_MAP_POSITIVE_X_ARB on the current binding and expect 4. A face uploaded into a different cube map would not report that width.

The stencil state switch that sets m_StencilFunction to GL_ALWAYS, StencilRef and StencilMask is probably ActivateWriteToScencil. It never resets m_StencilOPZPass, so after a read pass the next write pass keeps the read pass's depth-pass operation. I will set it back to GL_REPLACE there. The stencil test then extends its read-pass check: it calls ActivateWriteToScencil and SetRenderStates, and asserts that GL_STENCIL_PASS_DEPTH_PASS reads back as GL_REPLACE.